The Unity coverage service's attribute filters are configured under a single generic "Filters" list. That does not say whether the listed attributes include or exclude code. Attribute filters should say plainly that they exclude coverage, matching the include/exclude naming that coverage filters already use. The service's config and its test should agree on that shape.

The test writes a temporary config file for the service. The config points UnityPath at dotnet with the fake editor dll and names a connections folder. It gives CoverageFilters with IncludeFilters and ExcludeFilters, and AttributeFilters with a single "Filters" array. Filtering is moving to settings where attributes are stored as code excluded from coverage ("Attributes whose code is not covered"). So the config's attribute section should say ExcludeFilters too. If it keeps "Filters" after the config model is renamed, the key probably won't bind, or the service may reject the config.

I could keep "Filters" as an alias, but one consistent name is simpler and matches CoverageFilters. The config class the service deserializes still needs checking, along with any other config writers or docs that use "Filters". In this test I only rename the key and keep the array empty. The test should still pin down that the service starts and writes its connection file with this config.